Several printing classes decide whether to build a named Excel output file by comparing ValueOutputFlg against different members of BaseInfo.prFlgItem: Excel in some, OutputOnly or SaveOnly in others. They should all key that decision on the Excel-visible output mode, so that a save path is built consistently. The now-unneeded using directives should also be removed.

In this file the output-path block under the "Excel または、Htmlの出力" region builds mFile only when ValueOutputFlg equals BaseInfo.prFlgItem.Excel and ValueExcelOutputSavePath is not empty. The sibling printing classes make the same decision, but some compare against Excel, one against OutputOnly and one against SaveOnly. That inconsistency is probably why a named file is built in some reports and not in others for the same mode. I am not replacing every check with a new helper. I am aligning each comparison on prFlgItem.ExcelVisible, since that is the member the others are moving to. I still need to check what ExcelVisible means in BaseInfo, and whether Excel is still referenced elsewhere.

The empty-save-path case is unchanged: mFile stays string.Empty. The HTML branch is also untouched. In the same pass I am dropping usings that the file no longer needs: CoreGadgets.Common, CompetitionManagement, Printing.Command, Printing.Mixer and UtilityEfml.IniCov. Other files also change IniCov.IniCov calls to IniCov and Utility.MyParse to MyParse. That only compiles if the names resolve, so a build has to confirm it. A test should pin down that with ExcelVisible and a save path a named file is produced, and with an empty path mFile stays empty.